ExtValueReader's public helpers have one-letter names: b, l, t and m. Every caller that reads conditional formats, defined names or theme data has to look up the summary to learn what each one does. Give them names that say what they read or convert, so the reading code can be followed without looking them up. Their behaviour must stay exactly the same.

Each helper in ExtValueReader already has a clear summary. b moves to an element's content and returns its text, or its list's text items joined, or null. l turns a threshold value into what the rule keeps for a CfvoType. t builds a ThemeColor2 from a colour element's attributes through FontReader.Color. m gives a rule's formula with its leading "=". The names tell a reader none of this, so I am renaming them ReadText, ToThresholdValue, ReadColor and ToRuleFormula. Signatures and bodies stay untouched. I prefer this over adding descriptive wrappers beside the short names, because that would leave two entry points for the same logic.

Callers have to follow the rename: the ReadFormula, NormalizeFormula and ParseCfvoValue forwarders, the conditional-format reader that sets formulas, cfvo values and colour-scale colours, and the theme reader that fills mIsTheme1. The ParseCfvoValue summary still refers to "ExtValueReader.l", so that comment probably needs updating too. I also need to search the rest of the project for remaining calls. Since behaviour does not change, a successful build plus the existing conditional-format and defined-name round-trip tests is the check.